When a bulk-value routine hits one of its two error checks (the count mismatch or the bad marker value), it shows a message and quits but leaves the form locked, so the user cannot carry on. Also wanted: a toolbar button that zooms to the current object like the menu item, and field clicks in a separate record edit window that behave as on the main screen.

In the routine that compares data_count with index_vals_count and then scans cp_vals for the marker string, both failures show a MsgBox and Exit Sub straight away. The normal path probably locks the UI earlier and calls unlock_it at the end, so these early exits leave it locked. The fix is to call unlock_it before each Exit Sub. I prefer this to a Try/Finally around the whole routine because it touches only these two exits. I still need to confirm where the lock is taken, and whether any other early return in that routine has the same gap. A test should force each error and check that the form accepts input afterwards.

Next, I'll wire Button27.Click to the handler ZoomObjectToolStripMenuItem_Click already uses, so the button calls update_map_menus and zoom_object exactly as the menu item does. Finally, I'll make epb_event Friend instead of Private, so the new edit window can pass its mouse clicks to the same title, content and aux-button hit tests. That keeps the aux option codes (1 adds, 2 copies, 3 sets to the column total + 1) in one place instead of copying them.